When a customer's Schedule C profit drops to zero or below and Form 1040 is updated, Schedule SE gets detached. But lines 27 and 58 keep the self-employment figures from the earlier calculation. Those stale figures distort the return. Both lines should go back to zero once Schedule SE no longer applies.

In the Form 1040 calculation, F1040Box27 is set to _scheduleSE.SSEBox6 only when Schedule SE and Schedule C both exist and SCBox31 is greater than zero. F1040Box58 follows the same rule with SSEBox5. Neither line has an else branch, so when profit goes away the old value stays. It then flows into F1040Box36 and F1040Box63. The fix is to set each line to 0 explicitly when the condition fails. Clearing every field at the start of the calculation would also work, but it could disturb other lines that rely on their current value, so I'd rather keep the fix local to these two. I also want to guard the dependent SSN split. A value without two dashes gives fewer than three parts, and the format call probably indexes all three, so I'll resize the array to 3.

For the test, I'll extend the existing scenario. The W-2 wage is raised, Update is clicked, and SCBox31 reads 0. At that point the test should assert that F1040Box27 and F1040Box58 are both 0, next to the existing checks that Schedule SE and Form 8812 are no longer attached. I'll also update the comment to mention the two lines.